The results grid's job type cell crashes when a row, or a row's job type, has no value. Building the translation key reads the job type before any check for a value. Empty rows should render like the other cells, as a span with no translation key, so that the list page no longer fails on incomplete data.

Right now the job type cell builds its MVCViewSpan by concatenating "CommonBusiness.Events.EventSubscriptionJobType." with item.Value.JobType.Value.ToString(). That happens in the constructor call, which runs before the HasValue check the existing comment mentions. Reading .Value on an empty nullable throws, so a row with no value, or a job type with no value, brings down rendering of the whole grid. The comment even says this cell behaves unlike the others.

The fix is to guard the key itself: when item.HasValue and item.Value.JobType.HasValue are both true, pass the built key, and otherwise pass null. I could move the span creation inside the later HasValue block instead, but the span's Controller and Id are still wanted for empty rows. A conditional argument keeps construction unchanged. I still need to check that MVCViewSpan accepts a null key the way the other cells use it. The comment has to be rewritten as well, since it currently describes the unguarded read. A test should render a row with a null job type and confirm there is no exception and no key. It should also render an Email job type and confirm the key is "CommonBusiness.Events.EventSubscriptionJobType.Email".